ActionInfo keeps its new outline as a raw point pointer plus a separate count, and its copy and destructor helpers manage that memory by hand. Its ownership should work like other outlines in the codebase: copy and release in one consistent way, with less room for size or leak mistakes.

Today nmk copies the struct and then, if src->newPoly is non-null and newPolySize is non-zero, allocates newPolySize * sizeof(Point) bytes with @new and copies them over. Otherwise it zeroes the size. nml deletes that buffer using the same byte count and then nulls both fields. The pointer and the count sit apart, so every caller has to keep them in step. The struct gets a Polygon field instead, which holds ps and size together. With that, the copy becomes Avoid.Polygon.create(src->newPoly.ps, src->newPoly.size), and the destructor hands &action->newPoly to ngf, which is probably the Polygon release routine.

I use the existing Polygon helpers rather than keep a hand-written allocate-and-copy path. That puts ownership in one place. I still need to check that Polygon.create copes with a null or zero-size source the way the old guard did. Any other code that reads newPolySize must move to newPoly.size. A test should copy an ActionInfo, destroy both copies, and confirm the points match and nothing is freed twice. It should also cover an empty outline.